The costume list screen needs a way into the picture list, so players can browse the pictures they have drawn. When no picture deck holds a picture, none of the listed pictures should be marked as equipping. Today a player has no reachable route from the costume list to their picture collection.

The test already draws costumes, opens the costume list and checks that the ListNumber/Current label matches the count of non-hair costumes. It stops there. The costume list root needs a PictureListButton under Back/Base that opens PictureListUIRoot. That screen's ScrollView should fill with PictureCardUI entries for the user's pictures, starting at 0000. The button wiring, the list population and the decision whether to show an "Equipping" marker all live in other files that I still need to write or check. The marker should probably come from the picture deck data, not from any state the card keeps itself.

The test should pin down two things. After tapping the button, the first card is shown. Also, no Transform named "Equipping" appears anywhere under the ScrollView, because a fresh user has no picture deck that holds these pictures. That catches a card that turns its equipping marker on by default. I check this through GetComponentsInChildren, so it only works if inactive markers are absent or excluded. I need to confirm whether that call includes inactive children here.